When the same video view plays one file after another, each new video leaves the previous player, graphics device, drawing surface and sprite alive. The buffer pinned for the first video also stays the one handed to frame callbacks. Album art shown for an earlier audio file stays over the new video and is what copying to the clipboard picks up. Switching files repeatedly should release the old resources and show only the current video.

InitializeSurface creates a fresh _graphicsDevice each call, and presumably a new surface and sprite further on, but it never disposes the ones from a previous video, so they pile up. The buffer setup allocates a new _buffer sized to the new stride and height, yet pins it only when _isPinned is false. On a second video the handle therefore still points at the old array. Lock probably returns that stale address, which may be the wrong size for the new frame. When a player already exists, the open path calls Stop and disposes its Media, but not the player itself. And nothing clears AlbumArtImage when a video takes over.

I'll dispose _surface, _graphicsDevice and _sprite before creating the new device. For the buffer, I free the existing handle if it is pinned and always pin the new array, rather than skipping the pin. I'll dispose _player after stopping it. Once InitializeSurface succeeds, I null the album art source and collapse it, so ToClipboard copies the video. Disposing the device while a sprite still refers to the surface may matter for ordering, and that needs a check. Elsewhere, the thumbnail cache disposes a SoftwareBitmapSource on Remove. A test should play a 1920×1080 video and then one of another size, and confirm that Lock gives the new buffer, the old player is gone, and the album art is hidden.